When a debuff on a unit runs out, the unit loses the debuffed amount a second time instead of getting it back, so expired debuffs leave attributes permanently lower. Expiry should restore the attribute. Other scripts also need a simple way to check a unit's state.

In the debuff loop of the turn-end check, each debuff's duration is decreased. When it reaches zero, the code calls DecreaseAttribute with debuff.GetVal(), -1 and true, then removes the debuff from deBuffsList. The comment next to that call already says the value gets subtracted again rather than given back. The fix is to call IncreaseAttribute with the same arguments, which mirrors how the debuff was applied. The debuff should still be removed from the list afterwards. I should check that IncreaseAttribute with those flags doesn't itself register a new buff. A test should apply a debuff of some value, run the turn ticks until it expires, and confirm the attribute is back to where it started.

Separately, callers such as the positioning script check currentStates.ContainsKey directly. A small public HasState(State) on this class wraps that check. Those callers now name State directly instead of Effect.State, so the State type has probably moved and needs a look. Existing direct accesses keep working.